Students never react to how satisfied they are. A student headed for dropping out simply stays, hurting nothing, and an unhappy one never shows what bothers it. Students should drop out, with the prestige damage and a limited notice, and unhappy students outside class should show their grievance.

Today StudentPrefab builds the student's domain from StaffScene.StudentDomain(), which starts a fresh GoapDomain. Basketball and school-bus actions are then layered on top. Nothing in it concerns satisfaction. The satisfaction behaviour (dropping out, unhappy thoughts) belongs with the delinquency code, so I am building it there as a domain of its own, DelinquencyScene.SatisfactionActions(). The open question is how to merge it in. The comment says these actions should come ahead of the student's other actions, and the domain is filled in order. So rather than appending afterwards, as the basketball and bus helpers do, I am letting StudentDomain take an optional starting domain. I pass the satisfaction domain in, and the class, seat and other actions are added after it.

The parameter defaults to null, and a new domain is created when it is null, so other callers of StudentDomain keep their behaviour. ThinkUnhappy relies on the IsClassTime resolver. StudentDomain adds that resolver after the actions are declared, which should be fine, since resolvers are probably looked up only when planning. A test should check two things. A student that will drop out picks DropOut before anything else. An unhappy student picks ThinkUnhappy only outside class time.